The detail list's filter panel gives wrong results when filters from several groups are combined. Selecting, for example, an answer value and a non-conformity state that no detail has in common should leave the list empty. Instead, once an earlier group leaves nothing, the next group starts again from the full list, so rows that match only the later filter come back. Users get a list that looks filtered but ignores part of their selection. Each selected group should only ever narrow the result, and an empty result should stay empty.

FiltraDettagli rebuilds the visible details from ListaDettagliFull. It takes the selections in App.ValoriSelezionatiListaLavori and groups them into answer values, NC states and attributes 1 to 5. Values within a group are OR-ed, and the groups are applied one after another. Each group decides whether to narrow or to refill by checking `dettagli.Count > 0`. If the list has items, the group narrows it. If it is empty, the group takes ListaDettagliFull again and filters that. The inline comment even states this: "unless the result is empty".

That check mixes up two things: "no group has run yet" and "the groups so far matched nothing". Only the first meaning should allow a refill. When the answer-value group matches nothing and an NC-state group is selected too, the NC group sees an empty list, refills from ListaDettagliFull and returns every detail with that state. The effect is an AND that sometimes becomes "ignore the earlier groups". With three or more groups it gets worse, because every empty step resets the chain.

The fix is to track whether a group has already been applied, and not to infer it from how many items the list holds. I am adding a local counter, gruppiApplicati, declared before the first group. Each group's condition becomes `gruppiApplicati++ > 0`. The first group with selections sees 0 and takes the existing refill branch from the full list. Every later group sees a positive count and narrows, even when the list is empty. A boolean flag would work just as well. Seeding dettagli with ListaDettagliFull and always narrowing would also work, but it reshapes all seven blocks and changes what reaches the rest of the method. The counter keeps each block's if/else as it is and changes only the condition. I also reword the summary and the inline comment so they no longer describe the old restart behaviour.

The no-selection case needs care. The summary still says that with no selections the whole list passes through to the search step. That path runs after these groups, so I need to check that it is keyed on "no group applied" and not on `dettagli.Count == 0`. A count-based check there would turn a correctly empty filtered result back into the full list and bring the same bug back at a later stage. A single selected group should behave exactly as before. So should a group that is first because earlier groups have no selections, since the counter only counts groups that actually run.

Tests should pin these cases down. Two groups whose intersection is empty must produce an empty list, not the second group's matches. Two groups with a real overlap must produce exactly that overlap. A single group must still filter from the full list. No selections must still yield the whole list before SearchValue is applied. An empty result with a search string must stay empty.